The native ad script, along with a few gameplay and sound scripts, is cluttered with redundant casts, repeated component lookups and needless string concatenation. The code should read plainly while keeping the native ad's validity check and single-dispose behaviour exactly as it is now.

Both disposal guards, the one after the admob medium rectangle is hidden and the one on disable, test `(NativeAd)nativeAd && dispose_check`. The field is probably already declared as `NativeAd`, so the cast does nothing. Its only purpose is to trigger the SDK's bool conversion, which is a validity test rather than a null check. Writing `nativeAd && dispose_check` uses the same conversion without the cast. I keep the comments, reworded, so nobody later "simplifies" the guard into `nativeAd != null` and loses the validity semantics. I still need to confirm the declared type. If it were anything other than `NativeAd`, dropping the cast would change which conversion runs or would fail to compile.

The same cleanup goes to the other scripts. I drop `GetComponent` calls on references that are already the target component, and `string.Empty +` in front of values the assignment already accepts. A test should check that disabling after a load disposes once and flips `dispose_check` to false, and that a second pass does not dispose again.